The shipyard headup dialog is hard to read because several locals have generic names. The command-type 49 repair work list is called `list`, each entry in the loop is called `current`, and the sprite name that `UpdateState` finally applies to the icon is called `text`. A reader has to trace each use to learn what it holds. These locals should carry names that say what they contain, so the guild repair request logic and the icon selection are easier to follow and review. Runtime behaviour must stay exactly the same.

Two places in the shipyard headup dialog fetch the same work list. One is the branch that runs when there is no current job, and the other is `OnClick_GUILD_REPAIR_SUPPORT_REQUEST_REQ`. Each builds a new `List<WORK_INFO>`, clears it, and passes it to `GetWorkListbyCommandType(49, out list)`. It then checks for null and walks the entries. In the first place, an entry whose ship has a `CarrierID` above zero is skipped. If any remaining entry passes `IsPossibleWorkSupport(entry, 0L)`, the `GUILD_REQUEST_REPAIR` bit is set on `_curState`. In the click handler, the same list feeds an explicit enumerator. In `UpdateState`, a local named `text` starts empty. Each state branch assigns it a sprite name such as "Pic_GuildSuport", "Pic_LaunchingCeremony" or "Pic_AllRepair", and at the end it decides whether `Sprite_Icon` is shown and which sprite it gets.

Nothing here is broken. The cost is readability. `list` and `current` say nothing about the domain, even though the comment above them explains that these are repair works for command type 49. `text` is actively misleading, because the value is never shown as text. It is a sprite name passed to `SetSprite`, and an empty value means the icon sprite is hidden. I want the names `repairWorks`, `repairWork` and `iconSpriteName`, so each local states its role where it is used.

I am keeping this to a rename and nothing else. The code invites other cleanups. The list is allocated and cleared only to be overwritten through `out`. The same fetch-and-null-check appears twice and could be shared in a helper. The `using`/enumerator loop in the click handler could become a `foreach` like the first one. Each of those changes the code's shape, and folding them in would make the review harder and mix behavioural risk into what should be a risk-free change. I leave the redundant `Clear`, the null check and the enumerator form as they are, and rename only the identifiers, including the one passed as the `out` argument.

The edge cases are all about doing the rename completely. In `UpdateState`, every assignment has to move to the new name in the same step: the empty initial value, the FREE branch that sets it back to empty, the four branches that set sprite names, and the final `IsNullOrEmpty` check and `SetSprite` call. Otherwise the compiler flags a leftover reference, or the wrong value reaches the sprite. In the click handler the loop body continues past the enumerator setup. I still need to check whether anything further down refers to `list` directly, and rename it too if it does. The field `_commandType`, the state flags and the callbacks keep their names.

No other file should need changes. These are method locals, so nothing outside the class can see them. I'll build the project to confirm there are no stray references.

Tests should pin down that behaviour is identical. With no current job, `GUILD_REQUEST_REPAIR` should be set exactly when some command-type 49 work has a ship without a positive `CarrierID` and passes `IsPossibleWorkSupport`. It should stay clear when every such ship is carried or the list comes back null. For `UpdateState`, each state should still produce the same sprite name and button binding: FREE hides the icon sprite, and the two guild states both show "Pic_GuildSuport" but bind different handlers. The repair click handler should still walk the same works it did before.